Code working with a vehicle through its dynamics abstraction cannot ask how big the vehicle is. Features such as perception and sensor placement need the vehicle's physical extent. That extent should be the space occupied by its solid body, not by trigger volumes or wheels. It should be available through the vehicle interface, the same way the rigidbody and wheels already are.

Today Vehicle implements IVehicle, IContainer, IVehicleRigidbody, IVehicleTransform and IWheels. It exposes the rigidbody and wheel facets by returning itself, but nothing reports its dimensions. Callers holding an IVehicle would have to reach into the hierarchy and measure colliders themselves. I'd rather add a small size-query interface that carries a Size vector, implement it on Vehicle, and expose it from IVehicle as VehicleSizeQuery, returning this. That matches the existing facet pattern. Every IVehicle implementer then has to provide the new property, which probably still needs a check beyond Vehicle.

For the value, I gather the colliders under Transform, which already falls back from VehicleBase to the component's own transform. I drop triggers and WheelColliders, because sensor volumes and wheel suspension shapes would inflate the box. I seed the bounds from the first collider and encapsulate the rest, then return the size. With no solid colliders I return Vector3.zero rather than throw. Size is computed on every read, which is fine for occasional queries. A test should pin down that triggers and wheel colliders are excluded, that the box covers several colliders, and that a vehicle with no solid colliders gives zero.